The UI tests confirm that a setting reached the device by reading it back through `home.miSocket`, the same connection the form under test just wrote through. A passing assertion therefore shows only that this one connection agrees with itself. It does not show that the device stored the value in a way another client would see. I want every read-back assertion in the suites (schedule, weekdays, special periods and days, limiter, verification, display, sound sessions, network, link, calibration, management, inputs) to check the device through a connection independent of the app's own. A green test should mean the change truly persisted.

Every test here follows the same pattern. It drives a form, clicks OK or types into a field, and then asserts on a getter such as `GET_SCHEDULER_CONTROL`, `GET_WEEKDAY_EXT`, `GET_SPECIAL_PERIODS`, `GET_LIMITATION_ALGORITH` or `GET_DEVICE_NETWORK`. All of those getters are called on `home.miSocket`. That object is the socket the home form handed to the page that did the writing. So the read-back shares the write's session and whatever state hangs off it. If the device accepts the value only within that session, or the socket layer answers from something it holds, the assertion still passes. Other clients could still see the old value.

The fix I want is a single helper, `Check()`, that returns a socket-like object for verification only. Probably it opens its own session to the device, so the tests read state the way an outside client would. The management tests already do something similar with `Session("5678")`. So building verification around a fresh session fits what the harness already offers. I choose this over reusing `home.miSocket` under another name, or re-opening the form and reading its fields. Re-reading the form would test the UI's own read path rather than the device.

I will change only the reads, not the writes. Cleanup calls that put the device back stay on `home.miSocket`. These include `SET_SCHEDULER_CONTROL(0)`, `SET_DEVICE_NETWORK("0", …)`, `SET_PRESETS("0")`, `SEND_MIC_CONFIG(before)` and `SEND_Graphic_EQ(1, 0, …)`. They are restore steps, not assertions, and they should go through the app's connection as before. One exception is the password test. After it changes the password to "5678", it should restore "1234" through `Session("5678")` rather than `home.miSocket`. The old connection's standing after the change is uncertain. A session opened with the new password is the one that can reliably set it back.

The static helper `Day_start` takes `home` but will read through `Check()`. So `Check()` has to be reachable from a static context. That is probably easy if it lives next to `Page`, `Click` and `Session` in the shared test base. Some tests call `Check()` twice in a row, for example the back-noise enable and level pair, and the link Wi-Fi ssid and pass. Whether each call opens a new connection or reuses a cached verifier needs a look. Either is correct, but many fresh sessions would slow the suite. The network test needs a look too. It sets a static address of 10.1.2.3, and how `Check()` reaches the device afterwards depends on where it connects.

The same replacement applies across the other suites: presets, link, calibration and limiter, management, and inputs. That covers calls such as `Get_Calibration_View`, `GET_ROOM_ISOLATION`, `GET_Micros`, `GET_Graphic_EQ` and `GET_MIC_ADJ`. Some reads come before the action and capture a baseline. Examples are the `before` value for mic 2 and the `defaults` isolation array. Those should also go through `Check()`, so the baseline and the final assertion come from the same view of the device.

The tests themselves pin down what matters. After each form commits, a separate connection must see the exact values the form set. Where a form rejects input, like the schedule grid hour "25" or an end date before the start, a separate connection must not see the rejected value. These expected values stay the same as before. Only the source of the read-back changes, so any new failure means the device did not really persist the change.